When the node boards scroll down through several levels, the lighting on the nodes is not always restored for the final two levels. Each board should revert to its original look exactly when the animation step that moved it is one of the last two levels. This should hold however far the loop has advanced by the time each tween finishes.

Inside the `for` loop over `levels`, each iteration flips `_onPrimary`. It then tweens `firstNodeController` and `secondNodeController` down by `NodePreData.nodeBoardGap`. The `OnComplete` lambdas move the finished board back up offscreen and check `a >= levels - 2` to decide whether to call `RevertToOriginal`. Those lambdas capture the loop variable `a`. In C# a `for` loop variable is a single variable shared by every iteration, so a callback that runs after the loop has advanced reads a later value of `a`, possibly `levels` itself after the loop ends. An earlier step can then pass the check when it should not, and the lighting gets reverted at the wrong step. The existing comment above the tween already says this.

The usual fix is to declare a local copy at the top of the loop body, `int step = a;`. Each iteration then gets its own variable for the closures to capture. I use `step` in both `OnComplete` checks and rewrite the comment to match. Moving the check out of the callbacks would change when the revert happens relative to the tween, so I keep it where it is. A test should run a sequence of several levels where the loop advances before the tweens complete. It should then check that `RevertToOriginal` fires only for the callbacks of steps `levels - 2` and `levels - 1`.